The hit-test interface methods on enemies and the ship are called OnDamageTaken and OnDeath, but they only clear and close a per-frame hit flag before and after collision checks. The names mislead readers into thinking they react to damage or death. They should be renamed to say what they do, and the bare magic numbers (a pi literal, a sound effect cast from 9) should become readable names.

In Ship, OnDamageTaken only resets wasHit to false, and OnDeath is empty. Every other IENDamaged implementer except Segment, where both methods are empty, follows the same pattern: WaveEnemy, Gunner, Enemy, Boss, PlayerShip and Hazard. So the first method runs before a round of TryHit checks, and the second runs after it. I'll rename them BeginHitTest and EndHitTest. That has to happen across all implementers and in the IENDamaged interface at the same time, or the build breaks. The caller that drives the hit pass also needs a look, since it probably calls these by name. Changing the names only should leave behaviour exactly as it is.

While I'm here, Ship's starting angle of 3.1415927f becomes a named pi constant. The comment explains it as a half-turn so the forward vector points up the screen. SoundManager.Request((SoundManager.SoundEffect)9) becomes the named Bomb member. I need to confirm that the enum's value 9 really is Bomb, because a wrong mapping would quietly change the sound. A test should check that the hit flag still resets each frame and that the death burst plays the same effect as before.